The input media additional charge detail screen (入力媒体加算料金詳細画面) shows nothing except a return button. Operators who open it from the summary cannot see the breakdown behind the total. The screen should let the user pick an input medium and then list, row by row, the unit price, number of shipments and sales for that medium. Film rows should be labelled by film type and charge, media rows by processing type and charge, and other media by charge alone. It should match the other summary detail screens, which need the same list-style view.

Right now this form derives from frmSummaryDetail and holds a single btnReturn. Its text comes from message 20125, and clicking it calls CloseEvent(keyBtnNumber.RETRUN). InitializeComponent places that button at 850,660 and sets a 1012×730 client size, no border and manual start position. Nothing else is there, so the screen never shows any of the input media charge data the totals are built from. The problem is not a broken calculation. The detail view was simply never filled in.

The JPEG save, index and media copy detail forms are in the same state and get the same treatment. So I'd rather not hand-build a grid in each one. I'll move all of them onto the shared list form, frmSummaryDetailList. Judging from the sibling forms, it provides SetHeadings, ShowItems with a selection caption and a list of names, an overridable ShowItem(int index) and AddRow. That removes the button, click handler and layout block from this form. I still need to confirm that the base supplies the return button and the size and border settings this form used to set, so nothing visibly changes there.

The data side already exists in CSummaryDetailMediaAddM506002. On Load I'll take its MSG through getMsg and set the headings from lblUnitPrice, lblNumOfShipments and lblSales. I'll feed setBaseDataList with m_CTotalCSV.CInputMediaList_6 and inputMediaList_s1, which the base probably exposes. If analysisInputMedia returns error.OK, I collect each inputMediaData name. Then I call ShowItems with lblSelectInputMedia. If the analysis fails, the name list stays empty and the selector simply shows no choices. That beats throwing during Load.

ShowItem looks up getInputMediaData()[index], so the names must be added in the same order the model returns its data. Next it calls makePriceData(data.type) and returns without rows if that isn't OK. Every price row gets lblCharge[i % 2], because rows alternate between charge 1 and charge 2. For VIEW_TYPE_FILM, the film type lblFilmType[i / 2] goes in front. I guard that with i / 2 < lblFilmType.Count, so extra rows fall back to the plain charge label instead of going out of range. For VIEW_TYPE_MEDIA, lblProcessType[i / 2 % 3] goes in front. That assumes exactly three processing types repeating every six rows, and I should check it against the model's price layout. Any other view type gets the charge label alone. I'll describe this row order in the ShowItem comment so the label arithmetic can be read.

Beyond this form, the three sibling forms get the same rework against their own models. The return handling that used to live in each form has to work from the shared base. Any code that looks up btnReturn on these forms would need a check, though probably nothing does. The constructor now only calls InitializeComponent, and Load is wired up there.

A test should check the labels for each view type. For film, two types times processing times two charges should give "type charge" labels. When there are more price rows than film types, the extra rows should carry only the charge label. Media rows should cycle through the three processing types every two rows. Other media should alternate charge 1 and charge 2. It should also check that a failed analysisInputMedia leaves an empty selector, and that a failed makePriceData adds no rows.